Two spots in the deserialization helpers hold a value in a local variable only to return it on the next line: the binary-reader branch that reads an object and the property getter that decompresses and deserializes. Fold each into a direct return so the code reads more simply. Behaviour must stay exactly the same.

Right now the binary-reader branch builds an XmlDictionaryReader over the stream, casts the result of dcs.Value.ReadObject to T, stores it in result and returns it. The getter wraps the memory stream with CreateCompressionStream in Decompress mode, calls deserialize with this.SerializerType, stores the outcome in o and returns it. Neither temporary is used for anything else, so each adds a line without adding meaning. I want direct returns of those same expressions.

The order of evaluation, the cast to T and the exceptions that can surface are all unchanged. In the getter the return still happens inside the enclosing blocks, so any using scopes probably still dispose the streams after deserialize finishes, just as they do now. No callers need changes. Existing round-trip tests for each SerializerType and CompressionType should keep passing as they are, and they already cover this, so no new test is needed.